Pressing the AI assistant hotkey while dictation is still recording lets the assistant start anyway, though both flows share one microphone recorder. The assistant hotkey should be ignored, with a logged warning, while a dictation recording is active, so neither session corrupts the other.

The recording and AI assistant flows share a single AudioRecorder, and the doc comment on the fields says outright that neither start path checks whether the other already holds the microphone. In the assistant hotkey-down handler, the only existing guard is _isAIAssistantRecording, which rejects a repeated press. If _isRecording or _isRealtimeRecording is set, the handler carries on and tries to start the assistant on a recorder that dictation is using.

I'll add a second early return right after the existing one. It checks _isRecording || _isRealtimeRecording, logs a warning, and returns, matching the style of the duplicate-press guard. I'm covering both flags because realtime dictation uses the recorder too.

The reverse direction, dictation starting while the assistant records, is probably still unguarded. That needs a look, so the comment will describe only what now holds.

A test should press the assistant hotkey during normal dictation and during realtime dictation. In both cases the assistant must not start and dictation must keep recording.